On Mono, the maintenance grids don't behave as they do on .NET. Editing a cell doesn't mark the row as changed, and leaving the row, or moving focus off the grid, never raises RowValidating. As a result, per-row validation and saving never run when users edit a grid in the app. For example, a blank name can't be rejected. The forms' grids should validate a row when it is left, just as on .NET, and the app's own code should do this rather than the tests simulating it.

Today the test helper EditCell in MaintenanceTests covers for Mono by hand. It types into the editing control and calls EndEdit. It then uses reflection to set the private isCurrentCellDirty field, invokes OnRowValidating directly through Raise, clears the flag, and only after that moves CurrentCell. So the tests pass even though the running forms would never validate a row on Mono. The cause is that Mono's DataGridView neither marks the row dirty on input nor fires RowValidating on row leave.

I'm moving that workaround into the product. A Mono-only helper attached to each grid at form load marks the row dirty on TextChanged and records the row being left in RowLeave. In RowEnter it posts validation of the left row with BeginInvoke, so validation runs after the move completes, and a cancel moves the current cell back. It also validates the current row when focus leaves the grid. It fills in the missing row font and fore color during painting, because RowPostPaint would otherwise throw. On .NET it does nothing. RoomDialog, ConfigInput, DetailListInput and FacilityAssets each need to join their grids. I should still check whether other forms with grids need the same.

Because validation is now deferred, EditCell only types the text, sets the next CurrentCell, and calls Application.DoEvents so the posted validation runs. It no longer calls EndEdit explicitly. The test should also cover rejection. Blanking the name on row 1 and moving to row 2 should show exactly "名称を入力してください。", leave CurrentCell on row 1, and keep row 1's saved yobi1 unchanged. Then the name is restored and closer.Texts is cleared, so the Delete checks that follow start clean.